When a channel list is loaded from a folder, the AzBox files are not picked up if their names on disk use the receiver's real casing, such as antenna_list.dat, all_channel.dat, DVBS.dat and DVBTa.dat, rather than all-uppercase names. Those files should be found and read, so that the antennas, networks and channels actually load.

In frmCaricaFile, the load routine checks File.Exists for each AzBox file and calls the matching reader only if the check succeeds. The checks use DVBS.DAT, DVBTa.DAT, ANTENNA_LIST.DAT and ALL_CHANNEL.DAT. On a case-sensitive file system, or a share that behaves like one, those names don't match what the box writes, so each check fails and that file's read is skipped without any error. The fix is to use the actual names in the checks.

The readers in Module_AzBox open the same names again, this time with a backslash, so they have to change too, otherwise the check passes and File.Open fails. frmCaricaFTP repeats the same checks. I'm also correcting the GiFly and Neutrino names (SATEINFO.ini, AnntennaConfig.ini, ubouquets.xml) in the same pass. I'll keep the order: DVBS before DVBTa, because ReadDVBTa appends without clearing, and ReadALL_CHANNEL last, because it needs the network tables. A useful test is a folder holding only the lowercase files: it should load fully when names match case-sensitively.